The cookie-consent element still refers to the cookie policy value `wfCookiePolicy.Custom`. The shared enum now calls the "visitor picked individual categories" choice `Details`, so the element no longer lines up with it. The element needs to work with the renamed value everywhere it uses that choice: the form it posts, the pre-checked categories it renders, and the choice it saves. Visitors who already chose specific categories must still see their choices ticked, and new selections must be stored under the detailed policy, as they are today.

The element uses the detailed policy in three places. First, when it draws the form, it builds the action URL with `Links.gsGetPageLink`, passing `wfCookiePolicy=` plus the integer of `wfCookiePolicy.Custom` as a page parameter. Second, for the "all" entry and each category input it adds ` checked` only when `moPortalInfo.lCookiePolicy` equals that value and `sCookiePolicyDetails` contains the category digit, from "0" for all up to "5". Third, on the post, it reads the `wfCookiePolicy` web portal parameter through `Toolfunctions.glGetWebPortalParam`. If that equals the same value, it gathers the selected categories into `sCategories` and calls `Toolfunctions.gbSaveCookiePolicy` with the value again. Otherwise it falls through to the else branch.

The enum member behind all of this is being renamed to `Details`. Every reference to `Custom` in this class has to move to `Details`, or the class stops compiling. All uses need to change together. If the URL parameter were written with one name and compared against another, whose number might differ, the post would silently take the else branch and the selection would never be saved.

I could leave an alias in the enum so old code keeps compiling. That would leave two names for one meaning, and the point is that "Details" describes this choice better. A straight rename at each use is the cleaner path, and it keeps this element consistent with whatever else in the solution now uses `Details`. Other files changing alongside this one mostly fully qualify names like `WebPortal.Base` and `dorrador.Sys.Data`. That is probably a separate name-resolution clean-up, and it doesn't affect the logic here.

The edge case I care most about is persisted state. The policy lives in `moPortalInfo.lCookiePolicy`, and the integer travels in the form URL, so what matters is the underlying number, not the name. If `Details` keeps the number `Custom` had, existing visitor choices keep matching and old links or cached forms still post correctly. If the number changed, stored choices would stop matching the checked test and every category would render unticked. I need to check the enum definition to confirm which case applies.

Two smaller points should stay as they are. The `Contains` checks on `sCookiePolicyDetails` rely on category codes being single digits, which still holds for 0 to 5. The rendering conditions require the policy to be the detailed one before any category is pre-selected. A visitor who accepted everything through another policy value therefore still gets no ticks from this branch.

A test should draw the element and assert that the form action carries `wfCookiePolicy` set to the integer of `Details`. It should then post that value with some categories and check that `gbSaveCookiePolicy` receives `Details` and the expected category string. A further test should set `lCookiePolicy` to `Details` with a details string such as one containing "1" and "3", and check that exactly those inputs render ` checked`. A final test should set a different policy value and check that nothing is ticked even if the details string holds digits.